When the login or register screen can't reach the server, it shows "连接服务器失败！" but still goes on as if connected. A login also leaves the typed password stored in local preferences. A failed connection should stop the attempt, and the password should no longer be kept.

In the login handler, a failed NetMgr._SrvConn.Connect plays the click sound and shows the tip. Execution then falls out of the if. It saves "name" and "password" to PlayerPrefs, builds a ProtocolBytes and sends over a connection that does not exist. The register handler has the same shape. The fix is a plain early return after each failure tip. Restructuring the rest into an else block would only add nesting.

I stop writing the password and call PlayerPrefs.DeleteKey("password") so a value kept by an earlier login is cleared too. Only skipping the write would leave that old value in place. The username is still saved. Anything that reads "password", such as an auto-fill or auto-login path, still needs a look.

In the result handler, result == 2 calls ShowVersionIE(1). I return right after it so any shared handling after the if/else chain doesn't run for that case.

Tests should pin down three things. Nothing is sent and "name" is not written when Connect fails. After a successful login, "password" is absent.